The two inheritance routines that copy a parent's manipulations and transformations, skipping excluded keys, keep a separate boolean that records whether anything was excluded. They use it only to decide whether to renumber the surviving rules' execution orders. That flag says the same thing as the list of excluded orders, so every reader has to check that the two always agree. Please simplify both routines so the renumbering rests on the excluded orders alone. The resulting execution orders must stay exactly as they are today, whether or not any rule was excluded.

Each of the two routines first installs a fresh container on the field. It then walks the parent's rules. When a rule's key appears in excludedKeys, it sets excludeFlag to true, adds the rule's ExecutionOrder to excludedOrders, and skips the rule. After the walk, for each copied entry, and only if excludeFlag is set, it lowers ExecutionOrder by the count of excluded orders below it. The flag is set in the same branch that adds to the list, and nowhere else. So excludeFlag is true exactly when excludedOrders is non-empty, and it carries no information of its own.

I'm dropping the flag and running the subtraction for every entry. When nothing is excluded, excludedOrders.Count with the less-than predicate returns zero, so each order is reduced by zero and stays put. That matches today's behaviour when the flag is false. I could instead test excludedOrders.Count > 0 in place of the flag. That would only restate the same condition, and it would skip a subtraction that is cheap over a container of rules. An unconditional subtraction reads more plainly, and the existing comments about closing gaps still describe it accurately. The transformation routine mirrors the manipulation routine, so both get the same edit to keep them in step.

Two edge cases need thought. If excludedKeys is null, nothing is ever added, so nothing is subtracted. If an excluded order equals a kept order, the strict comparison leaves the kept rule unchanged, exactly as now. Tests should fix the behaviour in place. With no exclusions, orders 1, 2, 3 must come out unchanged. With parent orders 1, 2, 3, 4 and the rule at 2 excluded, the copies must become 1, 2, 3. Excluding the rule at 1 from orders 1, 2, 3 must give 1, 2. Each of these should be checked for both manipulations and transformations.